The COM-visible classes that the host creates, such as WebInfoProvider, have no fixed class identifier. The runtime derives one, so it can shift when the assembly changes, and the host's registration or binding may stop finding the class after a rebuild or version bump. Each class the host creates should keep one stable identifier across builds. While in this file, each region end marker should also name the region it closes, because the file is long and the bare markers are hard to match up.

WebInfoProvider is marked ComVisible with ClassInterfaceType.None but has no explicit class identifier. The runtime therefore generates its CLSID itself, probably from the type's full name and the assembly identity. According to the class comment, the host creates this object through COM and the static Instance makes that object the one provider. If the CLSID moves when the assembly identity changes, the existing registration points at an identifier the new build no longer answers to. The other ComVisible classes (VersionManagement, InteractionEvent, VisualListItem, PlayerAction, VisualAlbum and probably more) have the same gap, so they all get the same treatment together.

I'll attach a freshly generated GUID to each class. Relying on a ProgID doesn't help if the host binds by CLSID, and an assembly-level GUID only fixes the type library, not each class. Each GUID must be new, must differ from every other class and interface in the project, and must never change once it ships. I still need to check whether the interfaces, such as IWebInfoProvider, already carry explicit GUIDs. Registration scripts or host-side code that hard-code a CLSID also need a look so they match the new values.

The region labels are cosmetic. Each #endregion now repeats its #region name, from "fields & constants" through "helpers", and no behaviour changes. A test should use reflection to require that every public ComVisible class has an explicit GUID, that all these GUIDs are distinct, and that Marshal.GenerateGuidForType returns the declared value for WebInfoProvider.